The shop and bag tests never check that the bigger bag can be bought in a real game. The upgrade costs 3000 gold and 4 leather, and the tests need to earn those by playing repeated runs of dungeon 0. Hearts run out along the way, so time away from the game has to bring them back between launches. The purchase should take exactly that gold and leather, raise the bag to three slots, show the new size, and survive on disk after leaving the prep menu.

Each launch in EnterAndQuit currently picks between new Play(save) and Play.FirstLaunch(save) by checking whether the save folder exists, then waits 4 seconds. That is nearly the logic Play.Launch now holds, though Launch waits 4 seconds only when the folder already exists, so I switch to it. A bag test built on the same launch pattern can then read the same way as the new perk-slot test in the map menu tests. Play also gains Runs and QuitAndPause. Runs keeps running dungeon 0 until a condition holds or the hearts no longer cover the entry fee. QuitAndPause quits and moves the saved heart timer back so every heart refills. Keeping the loop there, not in this test class, avoids another private RunToTheEnd like the one ArmoryTests is losing.

The earning step launches, runs until gold is at least 3000 and leather_01 in res.craftLoot is at least 4, then quits and pauses. I don't know how many launches that needs, since loot is random. I repeat the step 14 times and then add the buying launch, guessing generously. Once the condition holds, the later earning launches do nothing but launch and quit, so extra repeats are cheap. The risk is that leather drops too rarely and the buy fails; if that happens the count needs raising.

In the buying launch I record gold and leather first, then open prepMenu_Bag and inventory_upgradeBag. Before buying I check that tMesh_skinPrice reads leather + "/4". After tapping bag_upgrade I check four things: gold fell by exactly 3000, leather fell by exactly 4, spoils_MaxAmount is 3, and tMesh_amount shows "0/3". The last part is persistence. After prepMenu_exit and a wait, there should be no exceptions, spoilsMax in gmisc.rw should be saved as 3, and the rs dictionary should hold the reduced leather count.